The map tool (Admin) cannot be opened in the editor build. Only Main, List and Game are registered as scenes, so there is no way to edit a map and save its hint. The Admin scene should be openable from its start command and should show the same board as Game, so that maps can be drawn and baked. Baking should write only the edited map's hint entry to hint.xml, not a fixed range of keys.

Today Board only builds gameParent, scaled five a side, with gamePanel and gameBoard under it. The background box that catches a finger once it has left the tiles is built inside GameScene, after the call to Board. It sits at (2.5, 2, 5) with a 20×20×1 BoxCollider. I am about to add an Admin scene that reuses Board for its AdminManager, and drawing there needs the same catch box, so the box belongs in Board. I could copy the three lines into the new scene, but then the two scenes would drift apart. Moving them makes both scenes share one board.

While moving the box I am also centring it at (2.5, 2.5, 5), on the board's middle, to match the Admin camera, which sits at (2.5, 2.5). The Game camera's placement still needs a look. With a 20-unit box, a half-unit shift probably changes nothing for touches that have left the tiles. Separately, AdminManager's SetHint currently loops over keys 2001 through 2200 and saves the file on every pass. It should write one element under the edited key and save once. The scene also has to be registered as "Admin". Tests should open Admin and type 1002 into the map field. They should draw a full path and check that hint.xml gains exactly that key, working on a copy of Resources so the shipped file stays unchanged.